Stored traces are drawn wrongly once the live trace's point buffer has wrapped round. The copy collapses the data into one segment, but the points it then reads are not the ones that segment covers. The persisted image must match what was plotted, however long the trace has been running.

The copy routine walks the source segments from oldest to current and adds up their point counts into one segment. That segment's startPt is set to oldestPoint, but the points array is just a clone of Pts in buffer order. Once the ring has wrapped, the oldest points sit near the end of Pts and the newer ones at the front. Reading noOfPts points from oldestPoint onward then runs past the live data and takes the wrong points. The fix is to build points as a fresh array. In the same loop that sums the counts, each segment's range is copied with Array.Copy from its startPt to the running offset noOfPts. startPt then becomes 0.

I still need to check whether one segment's range can itself wrap inside Pts. If it can, a single copy per segment would not be enough.

The test turns off persistence and line drawing, plots 11000 alternating points so the buffer wraps, and sleeps partway through so the trace spans more than one segment. It then stores traces and asserts the darkened colour at a point between the two plotted x positions.